The layer-handling code in GarreBex produces compiler and analyzer noise. It has an unused `Database` local fetched from `ZwDocNet.CurDwg()`, and it casts `info.ObjectId` to `ObjectId` again at every spot that needs the layer id. I want this tidied so warnings stay meaningful and the code reads clearly. Behaviour must not change, in line with the same cleanup elsewhere in the project.

Near the top of the method, `pDb` is assigned from `ZwDocNet.CurDwg()` and never read, so it can go without any effect. Further down, the entity reassignment loop casts `(ObjectId)info.ObjectId` on every iteration, and so do the `Clayer` update, the colour dialog call through `ZwColorNet.GetColorOfLayer` and the `Utilities.RegenLayers` call. A `layId` local is already in scope at those points. Before I swap the casts for it, I still need to confirm that `layId` holds exactly the value of `(ObjectId)info.ObjectId` on every path that reaches them. If it were assigned from somewhere else, or changed in between, the entity reassignment and the current-layer change would quietly target a different layer.

I am choosing to reuse the existing local rather than add another cached variable, because a second name for the same id would only add confusion. This fits the wider sweep in other files: unused `Database` locals, redundant `(short)` and `(byte)` casts, `? true : false` ternaries and stray double semicolons are all being dropped. There is nothing new to test here. A quick manual check is enough: move selected entities to a layer, set it current, change its colour, and confirm that the right layer regenerates.